The window's code that looks up a master object by ObjectId still types the result as MasterObject. The lookup on the master data manager now returns the more general BaseObject, so this code no longer compiles. It should build again and behave exactly as it does today.

In two places in this window, the code calls MasterDataManager.Default.GetObject(ObjectId) and assigns the result to a local typed as MasterObject. Each caller then checks whether the result is a ContentsOutlineObject and casts to it. Once the manager's return type is widened to BaseObject, assigning it to a MasterObject local is a narrowing conversion that fails to compile. I could add an explicit cast to MasterObject, but that would throw at runtime if the lookup ever returns a non-master object. The local is only ever used through the `is ContentsOutlineObject` test, so declaring it as BaseObject is enough and keeps the logic as it is. This assumes ContentsOutlineObject derives from BaseObject, which it must if the manager can return it.

The same declaration needs changing in the other window that reads _viewModel.ObjectId. The view model's calls are being adjusted as well: ShowErrorDialogUnexpected gains a leading null argument, and NotifyUnityToLayoutProjectorAll gains a false argument. A test should confirm that a ContentsOutlineObject id still reaches the condition branch and that any other object type skips it.